SimpleSceneMgr exposes the current scene ID under a property with an unclear short name, `ijn`, which sits next to the clearer names for the same value. Callers in the deck slot UI and elsewhere read it to decide what to show in the deck scene. The confusing alias should go away, and every caller should read the current scene under a readable name, with no change in behaviour.

Right now SimpleSceneMgr has three ways to read m_now_scene_id: nowSceneID, ijn and currentSceneID. In this deck slot file, three checks read ijn and compare it to SCENE_ID.SCENE_DECK. One is in the unlocked branch (index below unlock_slot_num). One is the else branch for locked slots. The last is the second unlocked-slot check further down. They decide whether the leader/active state and the next-slot-to-unlock state apply. I'm removing the ijn getter. Each of these reads becomes nowSceneID, which returns the same field, so the results don't change.

I'm using nowSceneID rather than currentSceneID because it matches the nearby nowPageData and nextSceneID. Deleting ijn means every caller must move first, or the build breaks. That covers the deck button switches, EventPageMgr, TeamSlStEventBtn and probably more files. In EventPageMgr the local variable is still named ijn, and ijp is still a property there, so those stay. A test should check that the deck-scene slot states are the same before and after.